Today `show` prints only the texts, sprites and buttons on active objects. It leaves out the engine's immediate-GUI debug panels, so nobody driving the game through the text interface can see or press their buttons. `show` should list what those panels drew, and `click` should press a panel button by its label, including labels with spaces.

Today ScreenPrinter walks EngineLoop.Roots() and writes indented lines for each active object's texts, sprites and buttons. Anything drawn by the immediate GUI has no object in that hierarchy, so it never appears. I plan to append, after the object walk, one line per entry in GUI.Drawn, prefixed with "gui ". Walking the hierarchy cannot reach these controls, and the GUI's own record of what it drew this frame is the obvious source. Each control's text form already marks buttons in brackets, which probably means its ToString does this; I should confirm that.

Other code has to change too. Touches.Click should fall back to a GUI button whose trimmed label equals the name, but only when no object by that name exists. GameSession should join every word after `click` so that labels with spaces work. A test should check that a panel button shows up in `show` output, and that `click` with a multi-word label presses it.